The device registration step on the loading page is hard to read because the variables are named `local` and `info`. I want names that say what they hold: the device details fetched from the provider and the payload sent to the server. Behaviour and JSON output must stay exactly the same.

Today the loading page awaits `deviceProvider.GetDeviceInfoAsync()` into a variable called `local`. It then builds an anonymous object called `info` holding imei, ip_address, device_id_android, DeviceName and Port. That object is serialized with `JsonSerializer.Serialize` and posted to `httpBase` through the auto-refreshing client from `AuthService`. The names blur the line between the data read from the device and the body sent to the server. `info` sounds like the device info itself, which it is not. I am renaming the fetched value to `deviceInfo` and the anonymous payload to `registration`, and updating the serialize call to use the new name.

The anonymous type's property names set the JSON keys, so I keep them exactly as they are. That includes the mixed snake_case and PascalCase, since the server probably depends on those keys. Renaming only the local variables cannot change the serialized output. A test that compares the posted JSON body before and after the rename should pin that down. The other files changing alongside this probably need a separate look.